Several pirate ship behaviours borrow named tuning constants that mean something else entirely. Ram detection, the cultist ram-chance floor, the patrol turn range, the hearing speed factors and the morale baseline and clamp all lean on names like RetreatSpeedFactor, BoardingTransferExtraDistance, BattleLeadEngageDistance and BattleRetreatRejoinRadius. Anyone who retunes retreat speed or rejoin radius would silently change morale, ram crediting or patrol turns. I want each of these sites to stand on its own value, with the current behaviour left exactly as it is, so retuning one system cannot break another.

PirateShipController currently checks a player ram by requiring the player hull's horizontal velocity toward the pirate to be at least RetreatSpeedFactor and the horizontal relative impact speed to be at least BoardingTransferExtraDistance. The comment even admits that "these constants are reused here as thresholds." The same RetreatSpeedFactor sets the floor on ram chance when a cultist specialist is aboard, and it sets the first hull-fraction step in CalculateMorale. The patrol turn takes Random.Range(-70f, BattleLeadEngageDistance), which only makes sense if that constant happens to equal 70. The hearing code maps Half speed to BattleLeadSpeedFactor and Back/Slow to BoardingApproachDesiredHullGap. Morale starts at BattleRetreatRejoinRadius and is clamped to it.

The problem is coupling by coincidence, not wrong numbers. None of these uses has anything to do with retreat speed, boarding distance, battle-lead distance or rejoin radius. They just share a value. Retuning any of those constants for its real purpose would shift ram detection, morale or patrol behaviour without anyone noticing. Reading the code is misleading too. A morale scale of "rejoin radius" points a maintainer the wrong way.

My plan is to write the values in directly: 0.75 for the ram velocity threshold, the cultist floor and the first morale step, 1.25 for impact speed, 70 for the patrol turn bound, 0.7 and 0.35 for the hearing factors, and 100 for morale start and clamp. I have to confirm that each constant currently holds exactly the literal I substitute, because the goal is zero behaviour change. The comments then state the actual numbers rather than pointing at unrelated names. I considered adding new, properly named constants for each site. But each value is local to one calculation, and the comment beside it now says what it means. A block of single-use constants would just move the meaning away from where it's read. The two morale 100s are the one pair that must agree. They sit a few lines apart in one method, and the doc comment says the clamp upper bound is the start value.

On edge cases: the patrol range becomes symmetric by construction at -70 to 70, instead of depending on whatever the other constant holds. The ram condition keeps its negated-less-than form, so exactly 0.75 m/s and exactly 1.25 m/s still count. Morale keeps the inclusive hullFraction <= 0.75 step ahead of the existing 0.5 step. The default hearing case for stopped and other speeds is untouched. The near-zero guard before Normalize and the one-second ram credit window also stay as they are.

This file isn't the only place with the habit. The other parts of the partial class do the same with these names and with ParallelCollisionHullGap: the overhead capsule radius, the parallel reacquire delay, the movement scale, the boat health percent, the leash minimum, the target-scan delay, the occupancy probe offset and the normal-dot check. The boarding code borrows WindNoGoSpeedFactor, ShipContactReleaseGraceSeconds, SuspiciousSpeedFraction and ParallelContactReleaseHullGap the same way. I'll clean those up together so no borrowed constant is left behind. After that, I should check whether any of the borrowed constants still has a genuine use, though I won't remove them blindly.

Tests should pin the numbers that were previously implicit. CalculateMorale with no penalties should return 100. With full penalties it should never drop below 0, and it should never exceed 100. A hull fraction of exactly 0.75 should cost 10 points. The ram check should credit a hit at 0.75 m/s closing and 1.25 m/s impact and reject anything just under either. The cultist floor should lift a lower configured chance to 0.75. Half speed should yield a 0.7 hearing factor and Slow/Back 0.35.